Literal values that should agree across the app are hard-coded wherever they are used. The profile serializer defaults its app version to "0.6.0" and spells out its own timestamp format. The view model types out cleanup action names and trigger strings by hand. This lets them drift apart silently. Each value should be defined once and shared, with no change to the output.

ProfileSerializer currently has "0.6.0" as the default appVersion. It also builds each sample's timestamp with an inline "yyyy-MM-dd'T'HH:mm:sszzz" pattern. Elsewhere, MainViewModel matches and saves rule actions with literals such as "trimWorkingSets" and "purgeStandby", and it passes "auto" as the cleanup trigger. When the version is bumped or a name is corrected in one place, the other copies stay stale. That is probably how a profile ends up stamped with an old version.

I'll point the default at MemCleanProfileDocument.CurrentWindowsAppVersion. The timestamp will use IsoDateTimeOffsetConverter.IsoFormat, so the CSV matches whatever the converter writes. The action names move to CleanupActionNames and the trigger to CleanupTriggers. A default parameter value has to be a compile-time constant, so CurrentWindowsAppVersion needs to be const, not static readonly. Otherwise the signature won't compile. I still need to check that IsoFormat holds exactly the current pattern, including the offset, so existing files keep their format. Tests should pin that a sample timestamp still renders with its own offset, for example 2024-01-01T09:30:00+09:00. They should also check that saved action strings are unchanged, so existing settings still load with case-insensitive matching.